Setting Style on the Ruler tag helper (and the other diagramming tag helpers) throws away every HTML attribute already on a supplied Component and leaves only the style. Style should be applied together with those existing attributes, not replace them.

When Style is non-empty, the Ruler helper assigns a fresh dictionary to ruler.htmlAttributes and adds only "style". Any attributes on a Component passed in by the caller, such as a class or data attributes, are silently lost. The comment above it documents this, but it is surprising behaviour. A null or empty Style already leaves the attributes alone. The other helpers have the same pattern on htmlAttributes, html, InputAttributes, HtmlAttributes, MvcAttributes and AdditionalAttributes, so I'm fixing all of them the same way.

I won't add into the existing dictionary in place. That would mutate a dictionary the caller may share or reuse, and Add would throw if "style" already exists. Instead I copy it when it isn't null, otherwise start empty, and set the key with the indexer so Style overrides any earlier style entry. The outdated comments go. Tests should cover three cases: a Component with attributes keeps them plus the new style, an existing style entry is overridden, and a null attribute dictionary still works.